The Lazy runner builds solution paths from hard-coded backslash strings such as "Testing\Testing.sln" and "Build\TSAPI.sln". On a non-Windows host these are not treated as directory separators, so the solution file is not found. Paths should resolve correctly on any platform so the runner and its tests work outside Windows.

In this file, the two methods that create ParallelBuildArgs set Solution by passing SolutionRoot and a single literal with an embedded backslash to Path.Combine. Path.Combine only puts the platform separator between its arguments and never looks inside them. On Unix, "Testing\Testing.sln" therefore stays one file name with a backslash in it instead of a directory plus a file. The fix is to give each segment as its own argument, "Testing", "Testing.sln" and "Build", "TSAPI.sln", so that Path.Combine supplies the right separator. I could write forward slashes instead, since Windows accepts them, but separate segments are clearer and match what the other runner files are switching to.

The same pattern exists elsewhere and needs the same treatment. That includes CatalogPath, the Portal ApplicationExeName, the Suite setup paths (where WixProjectRelativePath can no longer be a const once it is computed, so it becomes static readonly) and the drop-folder Data path. Tests should check that the Portal product actually starts from its Config subfolder and that TimeStamp.txt lands under Setup/Output/Suite/Shared/Data. The TimeStamp check should build that path independently of TimeStampFolder, so it does not simply trust the property it is testing.